The explorer manager still calls the old main-window and container API. New explorer panels should be registered through the container's current entry point, and the window title should refresh after a locate or find. The goal is for the explorer code to build and behave as before against the reworked main window and control container.

Today CreateNew gives each new XplorerControlWithToolbar a numbered title, "X_DASHBOARD_" plus its one-based index, and then hands it to ControlContainer.ContainDockable. After Select_locate and Select_locate_with_find, it calls QvxApp.MainWindow.UpdateActiveTreeWindowTitle. The main window and container APIs are being renamed together. Callers elsewhere move to ReportStatus, RestoreCenterLayout, and SetSelectionText. The shared control base class now registers the active control with ControlContainer.CacheAdd and removes controls with RemoveControl. To match that, I switch registration to CacheAdd and the title refresh to SetWindowTitle. The title numbering and the create-if-empty path stay as they are.

The main thing I still need to check is that CacheAdd does what ContainDockable did, so the panel actually appears. I also need to check that SetWindowTitle reflects the active tree and not some other window state. A test should pin down two things. First, a newly created explorer panel ends up in the container with title suffix 1 when it is first in the list. Second, the window title updates after both a locate and a find.